The bitmap, alpha-mask and palette code in this file is full of casts that convert values to the type they already have: alpha bytes cast to byte, stride widths cast to int, integer averages cast to int, colour values from RGB cast to uint, and palette channel bytes cast to byte. They make dense pixel loops harder to read and hide the casts that really narrow a value. I want these no-op casts removed so the code says what it does. The pixel output, mask output and palette colours must stay exactly the same.

The code walks bitmap rows with a pointer offset p that advances by bitlinewidth each row, while alphaPos or maskp advances by bitmapInfo.bmiHeader.biWidth, because the alpha and mask buffers are unpadded, one byte per pixel. Inside, the alpha value is read from alphaBuffer[alphaPos+pixel] and wrapped in a byte cast. Further down, a histogram-style mapping computes sumup as the midpoint of idx and je and clamps it to 255. A palette correction step rebuilds each col[i] through RGB, one channel at a time, and the fallback branch builds col[i] straight from palette2ndCpy[i]'s blue, green and red bytes. Almost every one of these expressions carries a cast to the type it already has.

Nothing is actually broken. The cost is readability. When nearly every line has a cast, it is hard to spot the ones that matter, such as the (Byte)(col[i] >> 8) and (Byte)(col[i] >> 16) extractions, which really truncate a uint to one channel. I want the redundant casts gone so that the remaining casts mark real narrowing.

Each removal has to be a true identity, so I check the types. alpha is probably a byte, and alphaBuffer is probably a byte array, so indexing it already gives a byte. bitlinewidth is probably an int, since p and alphaPos are ints. (idx + je) / 2 is already integer division on ints, so wrapping it in (int) changes nothing, and it never truncated a floating value. RGB probably returns uint, which matches col[i], so the uint and UInt32 casts do nothing. In the else branch, rgbBlue, rgbGreen and rgbRed are probably already byte fields, so passing them to RGB without casts gives the same arguments. If any of these guesses is wrong, the compiler will reject the implicit conversion instead of silently changing behaviour, so a clean build confirms the types. I keep every (Byte) on shifted col[i] values and on the clamped sumup, because those cast from a wider type. I also leave the RGB argument order alone: the comment says it places the palette's red in the third byte, and that order is intentional.

The same cleanup belongs in the related code elsewhere: the (int) around Math.Abs of colour differences in the palette search, the (int) on integer literals and on i3Width % 8 in the 1-bit packing loop, the (int) on linesCount passed to SetLength, and the (double) on RadToDeg's result. Those need the same type check. Any cast that actually narrows stays.

For tests, I want to pin down the output bytes before and after on fixed inputs. That means the alpha-blended bitmap, including pixels below the alpha threshold of 10 that are written as black; the generated mask; the midpoint level mapping, including the clamp at 255; and the col[] palette in both the corrected and the fallback branch. Byte-for-byte equal results show the cleanup changed no behaviour.